The hand-written project enumerator inside the add-in's startup project controller cannot be used as an enumerator today. It has no fields to hold its state, no way to be constructed, and no Dispose. So enumerating a solution's projects and their references fails or leaks underlying enumerators. It should walk projects and references correctly and release whatever it is iterating when disposed early.

ProjectEnumerator is declared as a partial class implementing both IEnumerable<IProjectInfo> and IEnumerator<IProjectInfo>. Its existing doc comment describes referenceIndex as the state: -2 for created but not handed out, 0 for fresh, 1 for yielding from the project list, and so on. This part lacks the fields that comment relies on. I'll add the state int, the current item, the creating thread id for the usual GetEnumerator reuse check, the disposed flag, the public IncludeAll option, the owner EnvProjectWrapper, a List<IProjectInfo>.Enumerator for the projects, and a non-generic IEnumerator for the VSLangProj references. The constructor takes the initial state and records Environment.CurrentManagedThreadId.

Dispose has to release only the source the machine is currently inside. States -3 and 1 belong to the project list and call DisposeProjectsEnumerator. States -4 and 2 belong to the references and call DisposeReferencesEnumerator. Any other state means nothing is open. Those two helpers probably live in the other partial file, and that needs checking. A test should break out of a foreach partway through each phase and confirm the right enumerator is released, and also that disposing before the first MoveNext does nothing.